The entry and login window has almost no automated coverage. Two paths also fail today. When the About screen's update runs with "save settings to the server" checked, the configuration never reaches the database. When a user whose permissions were wiped tries to log in, the permission check can throw instead of simply denying access.

Both should work. Every behaviour the entry window offers should also be pinned by tests: offline mode, time-clock collection, the report by CPF, the function keys, About and support, the activation screen and the single-instance warning. That way these paths stop breaking unnoticed.

The existing tests only cover opening the entry window and remembering the password. Most of what the window does has no coverage. That includes the master user with no password on the server, the offline fallback and option 207, the automatic collection countdown, and the CPF report. It also includes the F3/F4/F5/F6/F1/F9 keys and the single-instance check. I want one test per behaviour, built on the existing `Ativa` and `AbreAprovada` helpers.

For offline mode I need a connection that is guaranteed to fail. The local MariaDB listens only on 127.0.0.1, so a connection string pointing at 127.0.0.2 is refused quickly and reliably. I keep that string as a constant and pass it to `Ativa` as the connection saved in config.ini. The offline copy of the users still comes from the live base, which is worth a comment. The offline tests then check four things: the "MODO OFFLINE ATIVO" status, the offline collection button, the offline label on the main screen with the first toolbar button disabled, and an empty permission list. When collection opens without a password, the user becomes 9999 and `coletaauto` turns on. I reset it afterwards so it doesn't leak into other tests.

Writing these tests exposes two real defects. In `verificaseusuariotempermissao`, the list items are strings but they are compared directly against the integer `numerofuncao`. VB probably converts the string to a number for that comparison, which can throw when an entry isn't numeric. Comparing against `CStr(numerofuncao)` keeps it a plain string comparison. That is why the login test removes user 2's access and expects the login to succeed while permission 9 is denied, with no exception. The second defect is in `FrmSobre`'s update path. It passes `App_Path`, a folder, to `Gravarconfiguracoes`/`Atualizarconfiguracoes` instead of `strcaminhoarquivoconfiguracao`, so the configuration file is probably never read and nothing is saved. The fix is to pass the file path. The test then checks that `Verificasearquivoconfiguracoesexiste` returns "1" afterwards, and that the status bar reports the failed package download that follows.

Several edge cases come from the environment. On Mono, `Process.Start` on an HTML file raises `Win32Exception`. So the CPF report test accepts either no error or that exception, and then reads the written file `relatorioconvencional132024_3132024.html` for the employee name and the last date. For the single-instance check, I copy `/bin/sleep` under the current process name so option 92 sees a second copy. The warning calls `Application.Exit`, which leaves a quit message queued that would close the next modal. So I pump `DoEvents` before killing the copy and deleting its folder.

The countdown test waits up to five seconds for `lbltempo` to leave "9", expects "8", and then checks that Escape stops the timer and brings the user frame back. F3 should show "Carla - 3" after a new user is saved. With `ConexaoClienteCrypt` emptied, F3 should report the error message instead. F6 answered No must leave config.ini in place. The support menu should fill in the company e-mail and flag an empty message. The About screen should show version "10.2.2.1" and an empty server version, and unchecking the update option should write option 9011 as false.

The activation window test stays shallow on purpose. It starts after the CNPJ lookup, which can't be reached here, and only checks the required-field errors and the attempts message shown for a wrong code. Modal texts are captured through `Modais` throughout, so no dialog blocks the run.